The update download routine carries dead weight. It has a duplicate folder variable that is never used, a free-space lookup whose result nobody reads, and a stray semicolon after a block. I want it tidied so the space check and the file handling are easy to follow, with behaviour unchanged.

In DownloadUpdateFile, dir and path both take AppSettings.UpdatesFolderPath, and only path is used. The method also calls DriveManager.GetFreeSpace(downloadPath) and stores the result in freeSpace. That value is never read, because the actual decision is DriveManager.IsSpaceDriveAvailable(totalSpaceNeedBytes, downloadPath), which throws "Недостаточно места!" when space is short. The block that unlocks and deletes an existing download ends with a needless semicolon.

I'll drop dir, the unused freeSpace call and the stray semicolon. I'm keeping IsSpaceDriveAvailable and the doubled sizeOfCurrentPatch margin as they are. The one behavioural question is whether GetFreeSpace had side effects or could throw for a bad path. That probably doesn't matter, but it's worth a quick look. The same pattern appears in ProgressBarWindowViewModel, so I'll clean that up as well. A test should confirm that an insufficient-space case still throws and that an existing file is still deleted before the download.